Some attribute validation failures show the generic fallback text instead of a proper message. This happens when a missing German bezeichnung, a missing group, a bezeichnung duplicated within a class, or a list element without a German display value is reported under another detail code. Each of these should show the same localized message as its established equivalent, so users get a clear explanation whichever code is raised.

The attribute exception's MeldungAusDetail switches on ExDetail and maps KeineBezeichnung, KeineGruppe, SchlüsselNichtEindeutig, BezeichnungInKlasseNichtEindeutig and ListenElementKeinAnzeigeWertDeutsch to resource strings. Other members that mean the same thing are BEZEICHNUNG_FEHLT, GRUPPE_FEHLT, BEZ_MEHRFACH and ExValidAnzeigewertAuswahlListeFehlt. These have no case here, so they fall through to whatever default the method has, and the user does not get the intended text. Why these alternative names exist is unclear. Callers probably raise them, and I don't want to rename call sites or add new resource texts.

The simplest fix is stacked case labels that reuse the existing strings. That keeps one message per concept and no duplicated return statements. Other exception classes get the same treatment for their own synonyms. I should check that each new member actually exists in the ExDetail these classes use. A test should construct the exception with each new detail and assert that its message equals the one produced by its counterpart, for example BEZ_MEHRFACH against BezeichnungInKlasseNichtEindeutig.